The upgrade-drawing screen builds its text and bio lists in a coroutine started when the screen first starts. If the screen is hidden before that build finishes, the lists come back half-filled when it is shown again, and they never complete. The lists should always end up fully built after the screen is reopened, with no duplicated entries. A fully built list should not be rebuilt on later openings.

Right now `Start` fires `StartCoroutine(InitDate())` and drops the enumerator. Unity stops a MonoBehaviour's coroutines when its GameObject is deactivated, and it does not resume them on reactivation. `Start` only runs once. So if the screen is closed while `InitDate` is still yielding, the remaining work never happens. That work probably includes the final step that adds `GridActiveController` to `drawingUpgradeTextContent` and `drawingUpgradeBioContent`, and the screen stays broken for its lifetime.

I'll keep the enumerator in a field, `initDateRoutine`, and set a flag, `isInitDateDone`, at the very end of `InitDate`, after the `GridActiveController` components are added. `OnEnable` restarts the stored enumerator when it exists and the flag is still false. Passing the same IEnumerator back to `StartCoroutine` resumes from its last yield, so items already created are not made again. Calling `InitDate()` afresh would duplicate them, which is why I'm not doing that. `OnDisable` explicitly stops the routine under the same condition. Unity already halts it on deactivation, but stopping it explicitly makes the pairing clear and keeps the two methods in step.

There are two edge cases. The first enable runs before `Start`, so the field is still null and nothing is started twice. Once the build has finished, the flag keeps later enables from touching the routine. The camera and button code in `OnEnable` and `OnDisable` is unchanged. A test should close the screen partway through the build, reopen it, and check that both lists are complete with no duplicates and carry the controller. It should also check that reopening after a full build adds nothing.